Several workflow components, the loan terms step among them, still use the old names for attachment types, loan statuses and funding results, so the project no longer builds against the current enumerations. The loan terms step should compile, use the same loan attachment key as the other steps, and take part in data requests as other data-driven steps do.

Today the loan terms step marks the loan as refreshable only when `response.LoanStatus` is `PendingESign` or `Approved`. When a new loan is created, it stores the new loan id with `AppendAttachmentPoint(WorkflowAttachmentType.Loan, …)`. Both member names are stale. The loan selection step and the funding component now key loans under `WorkflowAttachmentType.TransactionHeaderId`, so the loan terms step has to write under that same key. If it does not, a later step looking up the loan id would find nothing. I switch the status check to `LoanStatus.Pending`. I should still confirm that `Pending` means the pending e-sign state the comment describes, and not a wider status, because that decides when refresh is offered.

I also make `LoanTermsStep` implement `IRequestData`, as `DataVerificationStep` already does. I need to check that the step already provides whatever members that interface requires; otherwise it will not compile. I keep the behaviour the same and only realign names, not the refresh rule. Tests should check that refresh is allowed for Pending and Approved and refused for other statuses or missing loan info. They should also check that a newly created loan id can be read back under `TransactionHeaderId`.